The MiTAIReports unit tests set up site configuration (extensions, agents, queues, messaging ports) in several different ways. Some call static helpers under differently named classes, and some call extension methods on the dataset. Every test should use one shared helper so setup reads the same everywhere and is easier to maintain.

This test adds extension 2303 on node 2, an agent for 2303, and queue 3302 on media server "1" through the fully qualified `ContactCenterManagement.DataSetSchema.Yoursite` static class. The other tests in the suite do the same job through `Yoursite`, `TestDeviceSetup`, `YoursiteDataHelper`, `YoursiteFunctions`, `YoursiteHelper`, or extension calls like `Global.YoursiteDS.AddAgent(...)`. The intent is the same everywhere but the spellings drift. I'm moving all of them onto a single `yf` helper that takes the dataset as its first argument. That is the explicit form most call sites already use, so it needs fewer edits than making everything an extension method.

I'll keep the arguments unchanged so the NodeIDs stay the same: "2" for the device and classification facts, and media server "1" for the queue. `statsMgr.Load()` still has to run after the configuration calls. I still need to confirm that `yf` is reachable from this test's class (probably through a shared base fixture) and that its overloads cover the optional `ExtensionTypes` argument. The existing assertions on NodeID "1" and "2" should keep passing unchanged.